The pages and user controls that host popup iframes do not build on Mono 6.8. Their control-building code and field declarations refer to System.Web.UI.HtmlControls.HtmlIframe, and Mono 6.8's System.Web does not have that type. Because of this the site cannot be compiled or served there. We want these pages to compile and run under Mono 6.8 and still render the same iframe markup. The popup divs must keep working: the iframes should keep their IDs, name attributes and other attributes, and the rest of the page should behave as before.

Today this page builds each of its two popup iframes in a separate builder method, @__BuildControlIFramePopUp1 and @__BuildControlIFramePopUp2. Each method is typed to return HtmlIframe. If WebObjectActivatorStandIn.WebObjectActivator is set, the method asks it for an instance and casts the result. Otherwise it calls new HtmlIframe(). It then assigns the control to the matching field, IFramePopUp1 or IFramePopUp2, and sets attributes such as name through IAttributeAccessor. The tree-building method stores the results in locals typed as HtmlIframe and adds them to the parser between literal markup that opens and closes DivPopUp1 and DivPopUp2.

The problem comes from the environment, not the logic. Mono 6.8 has no HtmlIframe, so every reference to it fails to compile. In this file the type appears in the method return types, the locals, the casts, the typeof argument, the constructor calls, and the __ctrl27 and __ctrl28 locals. All of these have to change.

The closest type that exists is HtmlGenericControl. HtmlIframe is itself a specialisation of a generic tag container, so an HtmlGenericControl built with the tag name "iframe" should render the same element and keep the attribute bag that SetAttribute writes to. Adding a custom HtmlIframe class under the same name is possible, but it would shadow framework types and break again when running on .NET Framework. Removing runat="server" and emitting plain markup would lose the server-side handle that code-behind probably relies on. The generic control is the smallest change that keeps the object model. One thing I give up is typed properties such as Src. Nothing in the builder code I am touching uses them, but any code-behind that sets Src directly on these fields needs a look. Setting the attribute through Attributes behaves the same on either type.

There is an edge case with the activator path. It now requests typeof(HtmlGenericControl). The parameterless HtmlGenericControl defaults to a span tag rather than an iframe, so a registered activator that builds the instance with that constructor would produce the wrong tag. Only the fallback path passes "iframe" explicitly. I expect the activator is usually null, but that is worth noting. I will also leave a short comment above the first builder explaining why the iframes are generic controls, so nobody later "fixes" it back.

Other files must change the same way. The declarations of the IFramePopUp1 and IFramePopUp2 fields probably sit in a partial class or designer file, and their type must become HtmlGenericControl, or the assignments in the builders will not compile. The Frame user control has the same pattern with its IFrame field and __BuildControlIFrame builder. I should also search the whole project for any other HtmlIframe references, including casts in code-behind or FindControl results.

A test should confirm that the project compiles against Mono 6.8's System.Web. It should also render the page and check that each popup div contains exactly one iframe element with name="IFramePopUp" and the expected ID and attributes. The output should match what the old HtmlIframe produced. Finally, it should check that IFramePopUp1 and IFramePopUp2 are non-null after the control tree is built.